Place records on Gen2 version 1 cards are parsed as if they have no GNSS sub-record. Only cards explicitly marked Gen2v2 read the GNSS bytes. On Gen2v1 cards this leaves every following record misaligned. Any Gen2 card should read the GNSS data that follows the odometer.

PlaceRecord sets IsGen2 from GlobalHints.IsGen2v2Explicit before it reads any field. That flag decides whether the GNSS position entry is consumed after the 24-bit odometer, and so where the next record starts. A Gen2v1 card also stores GNSS data in place records, but the v2-only flag is false for it. The GNSS bytes are then left unread, and every following place record is read from the wrong offset. The hint also carries the card generation, so I'll test GlobalHints.Generation against both Gen2_V1 and Gen2_V2 rather than invent another boolean. Gen1 and unknown generations keep skipping GNSS.

The sibling record in the regions namespace, which reads EntryTypeWorkPeriod and DailyWorkPeriodCountry, has the same IsGen2v2Explicit check and needs the same fix. The header comments here and in the GNSS record should say "Gen2 card" instead of "Gen2v2". IsGen2v2Explicit probably has other callers that still need a look. A test should parse a Gen2v1 buffer and check that the GNSS data is read and the next record's EntryTime lines up. It should also check that Gen1 reads no GNSS data.